The end-to-end test for generating a Bescheid PDF checks the traffic-regulation and public-transport text blocks, but not the "Räumzeiten" (clearance times) block. That block's output, a table computed from the site length, is never exercised, so a regression in how its distance or times are rendered would go unnoticed. The test should select it and verify its text in the PDF.

The test opens the Bescheid dialog and finds the text blocks by their Titel. It ticks "Regelung" and "Öffentlicher Verkehr" and fills in the stop and line fields before clicking btnOK. It then extracts the PDF text and asserts the sentences those blocks produce. The "Räumzeiten" block is left unchecked, so the computed clearance-time table never reaches the document. I tick it the same way, through blocks.Single on its Titel, right next to the other checkbox toggles. Single also fails loudly if the block is missing or its name is duplicated.

For the assertions, the fixture site is 40 m long. The clearance distance works out to 90 m, which the block rounds up to 100 m. I check the heading "Räumzeiten für den Räumweg von 100 m:" to pin down both the distance calculation and the rounding. I also check one table row, "Bei 50 km/h: 8 sek", so the time formula and its formatting are covered too. I add a short comment explaining where the 100 m comes from so the expected value isn't a magic number. Nothing else in the test needs to change, and the page and XObject checks stay as they are.